Several helper methods in the PDF utilities use terse or misleading local variable names: `r` for a PdfReader, `str` for an embedded file stream, `af` for the form fields, and `embFiles` for what is actually the catalog's Names dictionary, not the embedded-files tree. This makes the attachment and form-removal code harder to read and review, and `embFiles` invites mistakes. Please give these locals clear names that say what they hold. Behaviour, public signatures and results must stay exactly the same.

GetNumberOfPagesOfPdfFile opens a PdfReader over a RandomAccessFileOrArray, reads NumberOfPages and closes the reader in the finally block if it was created. The attachment extraction resolves the F entry of a file spec into a PrStream and passes it to PdfReader.GetStreamBytes. RemoveAttachments looks up the catalog's Names entry and then the Embeddedfiles entry inside it. RemoveAcroFields walks pages 1 through the page count and removes the fields from each one. All four work. The only problem is that their locals are named `r`, `str`, `embFiles` and `af`.

The worst of these is `embFiles` in RemoveAttachments. It holds the Names dictionary, and the real embedded-files dictionary is the next lookup, `nameTree`. Anyone reading it would think the first lookup already returns the attachments. I'll call it `names`, matching PdfName.Names. The others get plain descriptive names: `reader`, `embeddedStream` and `acroFields`. I considered adding comments instead, but comments on misnamed variables go stale. Renaming costs nothing here, because every one of these is a method-local.

Since they are locals, no caller, signature or serialized name depends on them. The edits are mechanical, but I have to catch every use. That includes the null check and Close call in GetNumberOfPagesOfPdfFile's finally block, and the null check before GetStreamBytes. The catch block and the rest of these methods keep their current logic. The same clean-up pass probably covers other files in the project with similarly vague names, such as the certificate store and the watermark memory stream. Where a comment quotes an old name, the comment has to change with it, as in the watermark page loop's explanation.

No behaviour should change, so I don't need a new test. The existing tests should still pass: the page count for a known PDF, extraction that skips existing files and missing streams, attachment removal when the Names or EmbeddedFiles entries are missing, and field removal across all pages. A successful compile confirms that no stale reference was left behind.